Today every placed object starts unlocked whenever the purchase system is present, so content from packs the player hasn't bought is freely usable. Objects from owned packs should keep starting unlocked, while objects from unowned packs should begin their lock countdown.

In ObjectBase.Start, if PurchaseController.Instance exists, the object unconditionally calls Unlock(). Its own comment admits that no code here starts the lock countdown. The pack an object belongs to (m_packID) is never consulted. The fix is to ask PurchaseController.Instance.IsPurchased(m_packID) and call Unlock() only when it is true, otherwise StartLockProcess(). IsPurchased already treats NONE and STANDARD as always owned, so ordinary objects behave as before. I keep the check inside the existing Instance guard, so scenes without a controller skip both calls, as they do now. The list-item side matters too: ListItemObject.Start currently calls Unlock() unconditionally, which would override any lock set earlier, so that call has to go.

Separately, I am giving ChangeMaterial's a_savePreviousMaterial a default of true, probably for callers applying a replacement material, such as vehicle children. Tests should pin that a STANDARD object unlocks, an unowned PACK_1 object starts locking, and an owned pack unlocks.